This editor code no longer compiles against the current APIs it depends on. The token type enumeration now uses new member names. The runtime-value helper now returns its length through an output parameter. The editor should build again and behave as before: runtime values are still inserted at the right offsets, and system-variable and modifier tokens are still recognised.

Right now the code passes itemLenght by ref into _editor.AddRuntimeValue and then advances offeset by that length. The controller-word check compares Token._type against TOKENTABLE.TokenType_t.token_sysvar and token_modifier. The helper now declares its length parameter as out, and the enum values have probably been renamed to SystemVariable and TokenModifier. So these call sites fail to build. I only switch ref to out and use the new enum names. I don't wrap or alias anything, because these are the real APIs now. Sibling files are being adjusted the same way: SymbolAtLocation takes an out label, FindToken gets an explicit generic argument, and OpenProgramEditor gets an extra argument.

With out, the callee must assign itemLenght on every path, so the later offeset += itemLenght keeps its meaning. Any starting value the caller set beforehand no longer matters. The branches behave the same, just under the new member names. I still need to search the project for other users of token_sysvar, token_modifier or a ref call to AddRuntimeValue. A test should check that inserted runtime values land at the cumulative offsets, and that sysvar and modifier words still take their separate branches.